Map textures on cards only get a texture today; they do not pick up the mask material that ships with the UI texture bundle. A map should show through the shipped "MapMask" material once the UI texture bundle is registered, so the map art renders correctly.

Right now the PrefabCard test calls Reset(), adds a UITexture with MapMaterialComponent, and for the map checks only that SetMapId(1) sets a mainTexture and SetMapId(0) clears it. The material is never checked. The mask lives in the UI texture asset bundle, so the component has to load it from there through ResManager. That means the test must register that bundle with ResManager.GetInstance().RegisterUITexAB(Startup.Bundle("uiTex")) before the map is set. It also means it must not reset in whatever way would drop that bundle state. So I use Reset(false), which probably keeps the loaded bundles, although I still need to check what that flag actually controls.

I am asserting the material's name, "MapMask", rather than just that a material is not null, because a default material would also pass a not-null check. The assertions for an id of 0 stay as they are. I also need to look at how MapMaterialComponent behaves when the bundle is missing, and at how Reset handles its new parameter.